The background floor used in transition refinement is written as a bare 1.0 in three places: the signal-to-background metric in two metric-building paths and the area-to-background acceptance check. Because the same rule is repeated by hand, it is easy for the copies to drift apart, and a reader cannot tell that they are meant to be one setting. I want all background flooring to share one named value, so it reads as a single policy and can be adjusted in one place. Scoring results should not change.

Right now three spots floor the background at the literal 1.0 before dividing. Two of them compute signalToBackground as transition.Height over the floored background when building a TransitionMetric. The third is isRatioOk, which divides the floored Area by the floored Background and compares the result with MinSignalToBackground. The comment gives the intent: a background of 0.2 must not turn a height of 500 into 2500. The intent is shared, but it is stated three times as a magic number.

I'll swap each background floor for the named constant DEFAULT_BACKGROUND. Before relying on it, I need to confirm that it is defined in this class and what it holds. The comments still say "floored at 1", so its value is probably 1.0, which would keep every ratio exactly as it is. If it turns out to be something else, those comments have to change too, and I'd be making a behaviour change, not a cleanup. I'm deliberately keeping the Math.Max(1.0, transition.Area) in isRatioOk as it is. That is an area floor, a separate quantity, and tying it to a background constant would mix up two ideas. I'm also leaving alone the existing Area-versus-Height mismatch between isRatioOk and the stored metric, which its own comment points out. This change isn't the place to settle it.

While I'm in here, the fill-up loop that marks the best-correlated missing_transitions as good declares ii and jj before the for statement. I'll move them into the loop header. First I need to check that neither variable is used after the loop, because scoping them to the loop would break any later use. The bounds stay the same: stop at MinGoodTransitions or at the end of sorted.

Tests should fix the flooring behaviour in both metric paths and in isRatioOk. A background below the floor, such as 0.2 with a height of 500, should give a signal-to-background of 500. A background above the floor should be used as it is. A zero background should not divide by zero. For isRatioOk, I'd cover a case near the MinSignalToBackground threshold to confirm that the inclusive >= comparison is unchanged.